The enum value names in the batting code are misleading. The timing state used for a swing that comes too early and misses is called "none", and the "not out" wicket result does not read as the neutral default that other enums use. Callers have to guess what each value means. The values should be renamed so each name says what it means, and game behaviour must stay exactly as it is.

Right now BattingMinigameController counts a wicket whenever output.wicketType is not WicketType.NOT_OUT. PhaseThreeController and TuorialPhaseThree treat BallTimingState.NONE together with MISS as "too bad timing" in IsTooBadTiming, IsSuperSixShot and the critical-ball check. So NONE already behaves like an early miss. It is not a missing value. Reading `!= NONE` as "some timing exists" is a trap. I'm renaming the timing value to EARLY_MISS. That frees NONE to be the neutral default on WicketType, in place of NOT_OUT, which probably matches how other enums in the project name their empty case.

I'm renaming rather than adding aliases because aliases would leave both meanings of NONE alive. A pure rename means every use has to compile against the new names, and that catches the call sites. The risk is NONE changing meaning between two enums. An old BallTimingState.NONE that I miss would fail to compile, which is good. Serialized data, inspector fields or saved values that store these by name still need a look, and so do switch statements elsewhere. A test should check that a wicket still increments wicketGone and adds no runs, and that early misses and misses still skip super-six and critical-ball handling.